The sort window (w_dwsort) does not build against the PowerBuilder .NET runtime, and its sort setup is wrong. Its group, function, event-token and border-style attributes use enum member names the runtime does not define. The column-properties datastore is sorted with an expression that names a local variable, not a column. I want the window to compile, to have its open and clicked events bound to the right PowerBuilder event tokens, and to list the column properties in order of the column-name column. The same fix is being made across the other converted windows, so this one must match them.

Right now c__w_dwsort uses attribute arguments the runtime enums do not seem to have. The group is tagged PBGroupType.PBWDW. wf_getdwpropreties is marked PBModifier.Public with PBFunctionType.WindowFunction. open carries PBEventTokens.PBOpen. The two DataWindow clicked handlers use PBDwnIIildw. The three command-button clicked handlers use PBDwnItem. Both DataWindows set PBBorderStyle.StyleLowered. Other converted windows are being moved to PBGroupType.Window, PBModifier.PUBLIC, PBFunctionType.Function, pbm_open, pbm_bnclicked and PBBorderStyle.Lowered, so these are the member names the runtime actually has. This file will not compile until it uses them too.

The event tokens matter beyond compiling. A token tells the runtime which PowerBuilder message an event maps to. PBDwnItem on a button's clicked event is simply the wrong message. For cb_1, cb_2 and cb_3, which derive from c__vu_cb_enter and override the parameterless clicked(), the right token is pbm_bnclicked, matching how other windows tag button and checkbox clicks. dw_1 and dw_2 override the four-argument clicked and are wired through PBM_EventHandler_dwn_iildw. The matching DataWindow token is pbm_dwnlbuttonclk. The window's open gets pbm_open, the same as the other files. I am not inventing new enum members or adding aliases for the odd names. Aliases would hide the mismatch and drift from the naming convention the rest of the project is settling on.

The logic bug is in wf_getdwpropreties. After it walks the Objs string and inserts rows into ads_colpro, it calls SetSort with "ls_colcname A". That reads like the name of a PowerScript local, not a DataWindow column. The sort expression has to name a column in the datastore's dataobject, probably "colcname". With the bad name, SetSort probably fails or sorts nothing, so the list in dw_1/dw_2 comes out in object order. Changing it to "colcname A" keeps the ascending sort and points it at a real column. The sibling window with the same function gets the identical correction, which supports that name. I should still confirm that d_dwsort, or whatever dataobject ads_colpro uses, really defines colcname.

The modifier is worth a note. The sibling window keeps PBModifier.Private for its wf_getdwpropreties, while this one is public. I keep this function public and only change the spelling to PUBLIC, as in the print-setup window's attributes. Its visibility does not change. The PBVariableAttribute on idw_dw uses VariableTypeKind.Variables. I am not changing that here, but it still needs a look in case it has the same naming problem as the others. Other converted files may use these same invalid names and need the same sweep.

Edge cases: the Chinese window title "排序" and the column data are untouched. Renaming the tokens should not change handler signatures, since every override keeps its parameters and the ClickedEvent wiring stays as it is. If any base class such as c__vu_cb_enter declares clicked with a different token, the override's token should probably agree with it. That needs checking.

To test, the project has to build with no unknown enum members. Then I open w_dwsort against a DataWindow with several columns. The properties list should come out in ascending order of colcname. Clicking rows in dw_1 and dw_2 should fire their clicked handlers, and cb_1 through cb_3 should run their click logic. A focused check would call wf_getdwpropreties on a known DataWindow and assert that the rows in ads_colpro are sorted by colcname.